The team (战队) screens being brought in need some shared helpers that `GameDefine` does not yet have. They need a screen-fit hook for panels, a remaining-time display of seconds as hh:mm:ss, and a readable text for a team's join condition. Without these, the new team panels cannot build or show their profile and recruit information.

Today `GameDefine` only holds constants such as the PlayerPrefs keys for the sound and music settings. The incoming team panels probably call three shared utilities. One fits a panel to the screen from a Transform. One turns a countdown in seconds into a time string. One turns a team's check type and required grade into a condition label. I am putting them here as static helpers because every panel can reach them, so they are not copied into each view. The fit call stays empty, since the views carry no sizes to adjust. That beats leaving out the call sites.

The time format uses integer division. It gives hours as seconds/3600 with no day rollover, so hours can exceed 99 and the width then grows past two digits. The condition mapping is 0 for 无限制 and 1 for 需要审核. Every other value falls to the grade text with needgrade, so unknown check types also show a grade requirement. A test should pin the exact strings for each check type and a sample time like 3661 becoming 01:01:01.